The Philips TV driver extension is hard to read and keep in step with the rest of the SDK. The default TCP port and the number of extra key-name slots are hard-coded literals (1926, 4, 5) that duplicate values the device classes already define, so they can drift apart. The API error callback is wired to a handler whose name suggests status output. Several declarations split the type and the variable across lines, and a few comments and names are noisy. Clean these up without changing behavior, so future edits stay consistent and easy to review.

Right now the extension sets `defPort = 1926` in its connection defaults. It registers more-key name fields for index 0 and then for indexes 1 through 4 in a loop bounded by a literal 4. `customKeys()` uses `Enumerable.Range(0, 5)`, and that 5 is just the 4 plus the zero slot. These numbers are the driver's port and what is probably the count of HDMI-related key slots on the display. I believe they already exist as `SOLNOTECPhilipsTV.cPort` and `PhilipsDisplay.cHdmi`, and I still need to confirm both are accessible from here and hold 1926 and 4. If either value ever changed in one place but not here, the config UI would offer a different number of key fields than the display class defines, or the default port would disagree with the transport.

So I tie all three sites to the shared constants. `defPort` takes `SOLNOTECPhilipsTV.cPort`. The loop runs to `i <= PhilipsDisplay.cHdmi`, and the range becomes `PhilipsDisplay.cHdmi + 1`. The `+ 1` matters because index 0 has its own label and sits outside the loop, while `customKeys()` covers 0 through the upper bound inclusive. Writing the range from the same constant keeps registration and readback symmetric. I could add a separate local constant for the slot count, but that is just another copy that can drift. Reusing the device's definition is the point.

The API wiring assigns `api.onError = onStatusOut`, and the handler carries a stray `// err` comment while forwarding to `onErrorLog`. The name misleads: this is the error path, not status. I rename it to `onApiError` and update the single assignment in the setup block. I need to check that nothing else refers to `onStatusOut`. Since it is private, any other use would be in this file.

The rest is cosmetic. `ApplyConfigurationItems` spells out the fully qualified `Crestron.DeviceDrivers.SDK.EntityModel.DataDrivenConfigurationController.ApplyConfigurationAction`. I can shorten that to `DataDrivenConfigurationController.ApplyConfigurationAction` only if the namespace is already imported or the type otherwise resolves. The file must still compile, and the override signature must keep matching the base class. The catch variable `eX` becomes `ex`. I leave the log tag string "ApplyConfigurationItems.eX" alone so log output stays the same. In `PasswordOrIP` and `Pair`, declarations split as type on one line and name on the next, such as `string` / `host = ...`, `int` / `port`, `bool` / `reset`, and the tuple `vals`. I join each onto one line. The `// boolean` note after `isAuthorized == true` adds nothing and goes.

None of this should change behavior. The reset rule (`oldIP != string.Empty && oldIP != host`), the empty-host and unchanged-authority early return, and the PIN-versus-saved-token check all stay exactly as they are. The only risk is a constant with a different value than the literal it replaces. That would silently change the default port or the number of key fields, and it would shift which `kMoreKeyName(i)` indexes get registered.

A test should assert that the default config's port equals 1926 as before. It should check that the registered more-key name entries cover indexes 0 through 4, and that `customKeys()` returns one entry per registered slot. It should also check that raising an error through the API still reaches `onErrorLog`. Beyond that, a clean build and unchanged pairing and IP-change behavior are what I need to confirm.